When reading a view definition fails while the changelog is being built, the user sees the error message, but the code then carries on with a partial change set and can save an incomplete changelog as if nothing went wrong. Instead, the failure should stop the build, the save should not happen, and the user should get an error rather than a success message.

Today the view-definition reader catches any exception, shows `fmt_errore_lettura_definizione_vista` with the table name and message, and then returns `changeSet` as if reading had finished. Callers cannot tell the result is partial. In the save method, `FormatChangeLog()` runs before the `try` block. So even when an error does escape while the document is being built, the save path's handler never sees it. I want the failure to reach the caller. I'll keep the message box, since it names the offending table, and add a bare `throw;` after it so the original exception and stack trace survive.

Then I'll move the `FormatChangeLog()` call inside the existing `try` in the save method. That way the exception is handled there, the file write is skipped, and the success message is never shown. I still need to check what that handler shows, because the user may now get two dialogs, one for the view and one for the save. I also need to look for other callers of the view reader that relied on it never throwing. A test should confirm that a failing view definition leaves no file written and produces no success message.